The friend flow in the menu has no end-to-end test against the live game server. Nothing checks that a friend request shows up on the asker's requesting list and on the other player's requested list, that asking back makes the two friends, or that rejecting afterwards leaves neither on any list. The team test already builds a second player by hand over the web API, and a friend test needs the same setup. Add coverage for this friend lifecycle, reusing the second-player setup rather than copying it again.

MenuTests runs against a live server through LinkServerFixture. The team test logs the client in, and then, to get a second player, it builds its own HttpClient with a cookie container aimed at GAMESERVER_URL plus "api/". It defines a post lambda that parses the reply and returns its "body" element, creates a player with "player/new" using the d_id "second", fetches a token with the returned s_id, and finally posts the team request. All of that sits inline in one test, and the second player's id is never read, because the leader finds the requester through RequestedPlayers.

A friend test needs the same kind of outside player, and this time it needs the player's id, since FriendsRequest and FriendsReject take a target id. Copying the block again would mean two copies to maintain. So I'm pulling it out into a static helper that takes the d_id, returns the post function, and gives back the id through an out parameter. The id comes from posting "player" and reading player.id. I'm assuming that endpoint returns that shape, which needs a check on the server. The team test then shrinks to one line and discards the id with `out _`. Returning the lambda instead of a small class keeps things minimal and matches how the code already works. Each helper call gets its own cookie container, so the two players stay separate.

Each test has to use a distinct d_id. The team test keeps "second", and the friend test uses "friend". If both used the same one they would probably collide, since the server state is probably shared across the fixture.

In the friend test, I call FriendsAll first. The comment says this fetches the lists the way the updates after a login do, which probably fills the view model's collections so later responses update them. Then the client requests the second player. I expect vm.FriendRequestingList to hold exactly that id, and the second player's "friends/requested" to return the client's PlayerInfo.PlayerId first. Next the second player posts "friends/request" with target_id set to the client's id. After a fresh FriendsAll, FriendList should hold only the second player and FriendRequestingList should be empty. That pins down that a mutual request turns into a friendship and that the client sorts the "all" response into the right lists.

Last, FriendsReject on the friend should end the relationship. After another FriendsAll, vm.FriendList should be empty, and the second player's "friends/all" should return a zero-length friends array. Checking both sides catches a reject that only clears the caller's view.

One edge case is ordering. The assertions use Single and index 0, which only hold because each player has exactly one relation. That is only true if the d_ids are not reused. There is also a risk in the helper: it reads nested properties directly, so a server error shows up as a JSON exception, not a clear assertion failure. That is acceptable for a test. No other files need changes, provided the WebApi.Friends* call types and the view model lists already exist.